The abacus exercises show nothing on screen. The routines that should draw the abacus and put a number on it do nothing, so lessons on place value and decimals cannot be shown or played. An abacus of a given size and position is wanted, with integer rods (up to thousands) and decimal rods (tenths, hundredths), each rod named and coloured. The beads must show the given number, and a label must show the number the beads form. The number may arrive as a value or as Italian-style text with a decimal comma, such as "22,6".

Today p_abaco and abaco_rappr_num are empty stubs, so a lesson that asks for an abacus gets an empty screen. The exercise side is about to let the pupil add and remove beads by clicking rods: the test harness clicks pt(k) with the left or right button until each rod matches a target. That side needs somewhere to keep the bead count of each rod, a way to redraw one rod, and a way to read back the value the beads form. So the drawing code has to own that state and expose it, not just paint a picture once.

I keep the state in the module. grani holds the bead count per rod from the left, and aste_i and aste_d hold the integer and decimal rod counts. All of these are public so the activity code and the test harness can use them. For the controls I reuse the shared pools: pt(1..n) are the rods, lt(1..n) their names, lt(n+1) the number label and lt(n+2) the wooden frame, with n = aste_i + aste_d. Setting prep_la.n_lt to n + 2 probably lets the usual cleanup hide those labels later. That still needs a look. I hide pt(1..8) first so rods left from a larger abacus do not linger. A small helper, pezzo, places a control scaled by rs and rsh, colours it, clears its text and brings it to the front, which avoids repeating that for every piece.

Rod names and colours come from one six-entry table: Th, H, T, U, then t and h. The index 4 - aste_i + k - 1 aligns rod k so that the units always land on "U". This limits the abacus to at most four integer rods and two decimal rods, because anything beyond that falls outside the table. The eight-slot grani array is not the tighter limit. I accept this bound because those are the place values the lessons use.

abaco_rappr_num accepts either a number or a string. A string is parsed with it-IT culture so "22,6" reads as 22.6. The value is scaled by 10^aste_dec, rounded to a whole count, and split into digits from the rightmost rod leftwards. A number with more integer digits than rods would lose its top digits, so the callers have to respect the rod count. The immagini parameter is kept in the signature but the routine works on pt directly.

disegna_asta draws rod k into a bitmap: a brown stick and grani(k) beads stacked from the bottom, each a tenth of the rod's height, so nine beads fit. The bitmap size is clamped to at least one pixel so a rod of zero size does not throw. After each redraw it refreshes lt(n+1) from valore_abaco, using invariant formatting with "0" when there are no decimal rods and "0.00" otherwise. Redrawing a single rod keeps a click cheap. valore_abaco rebuilds the value from the digits and divides by 10^aste_d as a Decimal, so a comparison with a target such as 22.6 is exact.

A test should pin the digit split and the read-back together. For example, two integer rods and one decimal rod given "22,6" should yield grani 2, 2, 6 and valore_abaco 22.6. It should also check that the harness can reach a target value by clicking, so the click handling and this state stay consistent.